A spawn point's reuse setting is hard to read: "Never" does not say that the point serves only the player's first spawn, and the setting lives as an oddly named type nested inside the spawn point class. The respawn screen should keep skipping first-spawn-only points, under a clearer and shared meaning.

Right now the respawn screen takes the faction for GAME_STATE.MyTeam and walks its Players.SpawnPoints. It skips any point whose Reuse equals InstanceSpawnPoint.enumReuseStateController.Never, and it also skips points whose position cannot be resolved yet. The behaviour is right, but the name misleads: "Never" reads like "never usable", when it means "used for the initial spawn only". The nested enum with its unclear name is also awkward to reference from other code. So I'm moving the reuse state to a standalone enum with a value that names its purpose, and I'm rewording the comment to match. Keeping a nested alias instead would leave both names in circulation, so I'm not doing that.

Every other reference to the old nested enum has to move as well. I still need to look at how Reuse is serialized, so that saved instances that stored "Never" load as the initial-spawn value and not some other state. A test should check three things: initial-spawn-only points are excluded from the respawn list, all other reuse states still appear, and unresolvable positions are still skipped.